The Player class is hard to read because many local variables in its movement, facing, head-tracking and catch logic have meaningless names like num, num2, num3, num4 and a. Someone reading the code has to trace each assignment to learn that one value is the time until ball contact, another the distance covered in one step, another a stopping distance or a head-turn amount. Please give these locals names that say what they hold. Behaviour must stay exactly the same. Catches, running, braking and facing should work as they do now.

Player keeps its intermediate values in locals named num, num2, num3, num4 and a. Some comments already explain them, such as the stopping-distance formula and the head turn being the angle over 90 degrees capped at 1. The names still work against the reader. In the running step, num is the current speed times deltaTime, so it is the distance moved this frame. It is used for the arrival check, where the squared distance to goalPos is compared against num * num * 4, and it is set to 0 when the fielder snaps to the goal and stops. num2 is the braking distance, whose square is compared against the squared distance to the goal. A reader has to hold all of that in their head to follow the method.

The fix is purely local renaming, with each name taken from what the value is. The result of TimeToBallContact becomes timeToBall in the hands-lowering check and timeToContact in the catch-update branches. The integer cast of EBodyType in SetBodyType becomes bodyTypeIndex. The goal offset in RunTo becomes v3Delta, which matches the v3Delta already used for similar offsets elsewhere in the class. The per-frame step becomes stepDistance and the braking value becomes stoppingDistance. In the two facing methods, one value is converted to radians at the assignment and the other is converted later. I name them angleRadians and angleDegrees so the unit is clear in each place. In head tracking, a and num become headTurn and headSide, because the head angle is their product and headTurn alone also drives the layer weight on layer 2.

I considered going further: folding declaration and assignment into one line, or pulling the repeated TimeToBallContact lookups into a helper. I'm not doing either. The split declaration-then-assign style is used throughout the class, and changing it would mix a style pass with the naming work. A helper would move logic, and the point here is a change that is obviously behaviour-neutral. Magic numbers such as 625f, 225f, 36f and 0.36f also stay as they are; naming them is a separate change.

There are a few scoping details to check. In the catch-update code the three TimeToBallContact locals sit in separate branches: the hands-tracking path, the not-yet-started path, and the hands-not-raised else-if. So reusing timeToContact in each should not clash, but I need to confirm none of those blocks are nested inside another that already declares it. In the head-tracking method, v3Delta is declared in a nested block later on. That does not conflict with my names, but I should make sure headTurn and headSide don't shadow anything. In the RunTo method, I must check there is no other v3Delta further down that would now collide. Every use of each renamed local has to move with it. That includes the reset of stepDistance to 0, the check that stepDistance is not 0 before moving position, and the override of headTurn and headSide when hands are raised.

Nothing outside this file should be affected, because all the renames are method locals. No fields, parameters or public signatures change. currentBodyTypeIndex and facingTransitionSpeed keep their names.

Since behaviour must not change, the existing gameplay tests, if any, are the real check. Useful ones would cover these points. SetBodyType clamps an out-of-range type to the last model. RunTo snaps when the goal is within the tiny 0.001 squared threshold. The running step stops at the goal only when the decel or stop flag is set. Facing transitions clamp to ANGULAR_SPEED_MAX. The catch countdown only ever shortens. A compile plus a quick fielding scenario should confirm it is a pure rename.